The restart tests in Kiosk.Tests still set `isRestart` and `isExeRestart` on TB_DEVICE with the value written straight into the SQL text. They should pass the value as a parameter instead, so they match the parameterized way `kiosk.Execute` is now meant to be used. The tests' behavior should stay the same.

Right now two tests call `kiosk.Execute` with SQL that has the literal inlined: "UPDATE TB_DEVICE SET isRestart = 1" and "UPDATE TB_DEVICE SET isExeRestart = 1". After that they watch for the shutdown log, or for the mark left by the Start.exe script. I want these statements to use a positional placeholder, `@p0`, with the value 1 passed as a separate argument. That keeps the SQL text constant and the data apart from it. The other option is to leave the literals alone, since they are harmless constants. But then these two tests would keep an inline-literal pattern that other callers may copy.

This depends on `KioskHost.Execute` accepting extra arguments and binding them to `@p0`, `@p1` and so on. I still need to check that overload and its naming convention before relying on it. The value 1 should arrive as an integer so the flag columns compare the same as before. The tests keep their assertions, so they already pin down the behavior: setting each flag through a parameter must still trigger the shutdown log or the Start.exe run.